The health checker is filed under cleanup on Windows and under maintenance on Linux. Updates and backup modules are also spread across their own inconsistent categories. Users should find system health, updates and backup together in one shared protection group on every platform, so the app's sections read the same wherever it runs.

Right now the Windows `HealthModule` returns `ModuleCategory.Clean` for `Category`, so disk health, TRIM, component store and battery checks sit beside the junk cleaners. That does not fit a module whose verb is "Onar". Its Linux counterpart says `Maintenance`. The updates module uses `Software`, and the two backup modules use `RepairAndBackup` and `Backup`. I want all of these to report `ModuleCategory.Protection`. I am changing the category on each module rather than adding a special case in the UI grouping, because the category a module reports is what decides where it appears. I still need to check whether the older enum members are used anywhere else before anyone prunes them, and I need to look at how the UI labels and orders the new group.

While I'm in this file, the defrag-analysis result calls `ActionResult.Ok` with the named argument `refresh: true`. Other modules name the same flag `Changed:` and `changed:`, which suggests the parameter name is not stable. Passing `true` positionally keeps the call compiling whatever that parameter ends up being called, and it leaves the behaviour as it is. A test should check that the health, updates and backup modules on both platforms all report the same category.